NavPlayerArea still depends on the Boo runtime helper library for a simple null check, and it carries casts and doubled parentheses that make it hard to read. We want it to build on plain UnityEngine and UnityScript.Lang alone, with the same behaviour, so that the Boo dependency can be dropped across the navigation scripts.

Today Compare uses RuntimeServices.EqualityOperator(other, null), which is the only reason the file imports Boo.Lang.Runtime. Distance casts both the Navigation and the area to Component just to reach transform. FindClosest wraps its guard conditions in extra parentheses. None of this changes behaviour; it only ties the file to the runtime helper and hides intent. For a null check, the runtime equality helper should be equivalent to an ordinary == null, so I can swap it in and remove the import. Navigation derives from MonoBehaviour, so n.transform resolves without a cast. area is probably a Component type as well, but I should check that before removing its cast.

NavPlayerMap, Navigation and CRSpline get the same cleanup at the same time, and any remaining Boo.Lang usages elsewhere still need a look before the library goes. Tests should pin down that Compare returns false for null and true only for a matching area, that FindClosest returns null for a missing navigation or an empty or null list, skips null entries and picks the nearest area, and that Distance returns positive infinity in its early-exit case.